The equip-obtain-way UI code (the row, item and panel components) uses generic local names like num, text, str and str2. This makes the content-string parsing hard to follow. Locals should be renamed to say what they hold, with behavior unchanged.

In EquipObtainWayRow's setup, the code finds the first "<" in content and takes the substring from there. It drops the first and last characters of that substring to get eventText. Then it splits content on '_' and passes the first two pieces to ShowLabel. The names num, text, str and str2 say nothing about that. I'll call them linkStart and linkPart, since they mark and hold the bracketed event portion. The two label pieces become leftStr and midStr, which fit their order in the split. Nothing else moves, and the calls stay the same.

This is a pure rename, so existing edge cases stay as they are. A content string with no "<", or with fewer than two '_'-separated parts, still throws as it does now. I'll apply the same renames in EquipObtainWayItem and EquipObtainWayPanel so the three read alike. A test should check that eventText and both label strings are identical before and after for a sample content string.